The helper that merges one INI file into another is hard to read and misleading. It takes the file being written with `ref` even though it never replaces that object, and its parameters are just "1" and "2", so callers can't tell which file wins. Local variables named `tmpSection` hide whether they hold a briefing or a plain section. I'd like the merge helper and its call sites to show clearly which file is the target and which is the source, and the variables to say what they hold. Converter output must stay exactly the same.

Today `MergeIniFiles(ref IniFile _IniFile1, IniFile _IniFile2)` asks the second file for its section names. For each section whose content isn't null, it copies every key and value into the first file with `SetStringValue`, so the second file's values overwrite existing keys. Sections and keys found only in the first file are left alone. There are three callers. Two merge the Aftermath and tutorial INI files into the basic file `_IniFile_Basic`, and one merges each mission file into `_CampaignIni`. All three pass their first argument with `ref`.

The method never assigns `_IniFile1`. It only calls methods on it, so the `ref` doesn't do anything except suggest that the caller's variable might be replaced. That makes every call site look more dangerous than it is. The names `_IniFile1` and `_IniFile2` add to the confusion, because the direction of the merge only shows up if you read the doc comment or the loop body. In the mission-list block, `tmpSection` holds the briefing lines taken from the mission INI. Inside the merge helper, a variable with the same name holds an ordinary section. One name covering two different roles makes the file harder to scan.

So I'm dropping `ref`, renaming the parameters to `_TargetIni` and `_SourceIni`, and rewording the summary in terms of target and source. In the merge helper `tmpSection` becomes `_SectionContent`, and in the briefing block it becomes `_Briefing`. I could have just added comments and kept the signature, but the `ref` itself is what misleads people, so it has to go. I'm also not turning the helper into a method on `IniFile` or making it return a new object. The callers depend on the target being changed in place, since they keep working with `_IniFile_Basic` and `_CampaignIni` afterwards and write them out. Returning a copy would change that flow for no benefit.

Before I remove `ref`, I need to confirm that `IniFile` is a class and not a struct. It's probably a class, given how it's built and then changed through method calls. If it were a struct, though, passing it by value would make the merge update a copy, and the caller would quietly lose every merged key. That's the one way this rename could change behavior, so I'll look at its declaration. Without `ref`, the compiler will also reject any caller that still passes `ref`. Since nothing else in the project calls this private method, the three call sites here are all that needs changing.

None of the edge handling changes. A null section list from the source still means nothing is merged. A null section still gets skipped. The briefing block still runs only when the mission list has a section named after the mission file. It still removes the existing `Briefing` section and renumbers the values from 1 in the order they're enumerated. The original keys are still thrown away, as the comment says.

A test should confirm that merging changes the target in place. Concretely: a key that exists in both files ends up with the source's value, keys and sections that exist only in the target survive, and sections that exist only in the source get added. The caller's own variable should show all of this after the call, which is exactly what would break if `IniFile` turned out to be a value type. I'd also run a full campaign conversion with Aftermath and tutorial files before and after the change and compare the generated basic and mission INI files. They should be identical.